The weapon-special effect kinds (stun, daze, fear, poison, stone, slay, mana drain) are numbered twice: once where the fight's special attacks are applied and once where the fight text reads its Effect lines. The two sets of numbers agree today, but nothing keeps them in step. If a kind is renumbered in one place, the attack does one thing and the message describes another. I want one shared set of kind numbers that both the attack logic and the text use, with no change to how any special behaves or how it is reported.

Today SpecialAttacks declares its own private constants: Stun as 1, Daze 5, Fear 6, Poisons 7, Stone 8, Slay 9, ManaDrain 10, plus NoSpecial as 0. FightText in QUAVIRA.Core.Text declares the same seven names with the same values, also private. The switch that applies a special, and MemberResist's check for the GraveBind trait turning fear away, both read the local copies. The duplication is the problem. The values match now, but the comment above SpecialAttacks' constants already says the kinds are "as the Effect lines read them", so the text side is the real authority and the attack side is only a copy.

The choice is which side owns the numbers. I could move them into a new shared type. But FightText already names these kinds for its Effect lines and keeps neighbouring effect constants like Floor (15) next to them. Making its seven kind constants internal and pointing SpecialAttacks at them keeps everything in one place without a new type. Both classes are in the same Core assembly, so internal is enough and nothing public grows. NoSpecial stays local in SpecialAttacks, because the text side has no empty-entry constant and the comment defines kind 0 there. I will reword the comment so it points at FightText's names instead of a list that no longer exists in this class. Since these are const ints, they remain valid case labels in the switch.

Behaviour has to stay the same. Stun still maps to Paralyzed and Daze to Asleep. Fear still checks GraveBind in MemberResist. Poisons, Stone, Slay and ManaDrain keep their branches. Unnamed kinds still fall to the default branch. The file needs a using for QUAVIRA.Core.Text. I should still check whether anything else in Core kept its own private copy of these numbers.

Tests should pin the mapping rather than the constant values. A stun special should leave the victim paralyzed, a daze special asleep, and a member with GraveBind should fully resist fear. Any test that already drives these specials should pass unchanged. Separately, several test classes each carry a private Start helper over MenuHost.Start, all but one a copy of the one on StartTests; CrawlSweepTests' helper throws "no window" instead of making an SdlBackend. I'll have them call the one on StartTests, made internal for that. That is the same kind of de-duplication and does not affect the fight code.